When the program's own user plays an online match on the room server it runs, the result should move the account forward exactly as the offline game would. Today I can't rely on that: the server's battle count and score may change, but rank, level, their currency rewards, the energy refill, and level-gated modes may not follow. After such a match, the server should reach the same rank and level the game would and pay each reward once. The next launch should show those values, and a mode that opens at the new level should be reachable through party matchmaking. Without this, online play and local play disagree about progression.

The existing tests in this class check progression, such as achievements like the Corporal rank, through reports made since a given time. Nothing covers the path where a match finishes on the room server and the server, not the client, must advance the user. The scenario I care about starts with a user at two battles and 420 points. One match scoring 80 should take them to three battles and 500 points. By the game's data, that means level 2 with a 5 hard-currency reward and the Private rank with a 10 reward.

The likely gap is that the server-side end-of-match handling updates TotalBattles and TotalScore but does not evaluate the rank and level thresholds the game uses. It probably also does not pay their rewards or refill energy on level-up. The fix belongs on the server so that it applies the same tables the client reads. Letting the client report its new rank would leave two sources of truth and would let the reward be paid twice, once locally and once remotely. The server-side change and the matchmaking change are still to be written and need a look at how the game computes thresholds, so the rules match exactly.

To drive it end to end, I start a GameFixture with a room port and seed the user through its callback. I wait for GameRules, then connect a plain NetworkClient that sends the unique-id message on ClientToken, as the jobs power-up match does. After ready and add-player, I find the user's own spawned, valid, non-bot tank on the server. I give it 80 through UpdatePlayerServerTeamScore and set GameStatus.GameTime nearly to zero so the match ends. Then I wait until the server's user shows three battles.

The room program stays in battle and no longer resyncs, so to check the client's view I rebuild the host scene against the same data folder and gate URL. I wait for ServerSyncDone and compare both sides. The rank and level ids must be the Private and level-2 ids, and the profile's Rank and PlayerLevel must match them. Hard currency must equal the starting value plus 10, plus 5, plus whatever hard packs the tank picked up (me.nHardPacks), and the profile must show the same. Energy must equal MaxEnergy on both sides. The match's 5 energy is charged at the start, as the game does, and the level-up refill must come after that charge. Otherwise the charge lands after the refill and the tank is not full.

The edge cases are ordering and duplication. Both thresholds are crossed in the same match, so both rewards must be paid, each exactly once. A resync on the next launch must not pay them again, which is why I assert equality rather than "at least". The hard-pack pickups add to the same balance, so they belong in the expected sum.

Finally, free-for-all opens at level 2. With the user now at that level, creating a friendly battle party for the clan and the free-for-all mode should produce a party update. FindPartyMatch on that party should then resolve to the room on our port with the free-for-all mode id. This probably requires the server's matchmaking to read the freshly stored level rather than a cached one, and that is the last thing the test pins down.